Loading a system logo leaves the logo file locked, and the same happens with images chosen in the item image picker, so the file can't be replaced or deleted while the app runs. Separately, clearing a previously set value to null isn't detected as a change, so it goes unreported.

Both places load the image with Image.FromStream on a FileStream inside a using block. GDI+ expects that stream to stay alive for the image's whole lifetime, so the resulting Image stays tied to a stream that is about to be disposed. It also holds onto the file in the meantime. I'll decode into a temporary image, copy it into a new Bitmap that owns its own pixel data, and dispose the temporary one. The 100 by 48 size check then runs on the copy, which has the same dimensions. The same pattern goes into the controls file where system images are validated. Rejected images should probably be disposed too; that still needs a look.

In the change check, value?.Equals(prevValue) == false yields false whenever value is null, so null replacing a non-null previous value is never reported. The static Equals(value, prevValue) handles nulls on both sides. The comment above it needs updating. The empty-string special case above this return stays as it is. A test should cover null against a non-null value, null against null, and equal non-null values.